DataEntryForm4 fails when code touches controls such as ValueTextBox, IdTextBox, RateTextBox or GridDetail2. The Designer never creates them, so they stay Nothing and any use throws a null reference error. The form also needs to build cleanly. These controls should always exist and be visible, so the save and refresh paths work.

Several partial files of DataEntryForm4 declare Friend control fields, for example ValueTextBox, GridDetail2, IdTextBox and RateTextBox in this file. None of them has an initializer, and InitializeComponent never assigns them, so they hold Nothing and the first access throws. I am giving each one an instance with As New at the declaration, which stays close to the declaration. The other partial files get the same treatment for their stray fields. The constructor, after InitializeComponent, then places them in a strip docked at the bottom so they are visible. That constructor also adds the two columns the code expects on GridDetail2.

This file also holds a Private Shared QuoteSqlText helper. The update that writes ReceiptDescription still calls it. That only builds if another part of the class defines the function, so I need to confirm that definition exists and that it also doubles single quotes. If it does, the copy here is a duplicate member and I drop it. A test should open the form, read and write these controls without a null error, and save a receipt text containing an apostrophe.